The editor code that builds the UI scenes sets up the world map in two places: on the "World Map" panel of the world map scene and on the "Fast Travel" window. Each place repeats the same labels, sounds, zone button prefab and Play button by hand. Any change to the map's setup has to be made twice, and the two copies can drift apart. I want one shared definition of how a world map is put together on a panel. Both screens should keep producing the same objects as they do today, and the world map scene's Play button should still lead to its Transition panel.

Right now the world map scene adds a UIWorldMap to its panel and fills in regionTitle, regionInfo, factionTitle and factionInfo as empty labels. It sets clickSound and errorSound from the "click" and "error" clips and sets zonePrefab to Prefabs.zoneButton. It then makes a "Play" button, adds a UIPlayButton with a new "Transition" panel as its transitionPanel, and stores the button as acceptButton. FastTravelWindow does the same map setup on its own panel. It also makes a "Play" button with a UIPlayButton, but leaves the transition panel unset. After that it builds the toggle button and key binding for the window. The only real difference between the two map setups is that transition panel.

I plan to pull the shared part into a static helper that takes the UIPanel, builds and wires the UIWorldMap along with its accept button and UIPlayButton, and returns the map. FastTravelWindow calls it and then builds its toggle button as before. The world map scene calls it, then reaches the UIPlayButton through the returned map's acceptButton with GetComponent and sets its transitionPanel. I could instead pass an optional transition panel into the helper. Setting it at the call site keeps the helper free of the one detail only this scene needs, so I prefer that.

Order matters a little because these calls create GameObjects. The Transition panel is still created after the map's labels and Play button, as it is now. On the fast travel side, the map is still built before the toggle button, so the child order should stay the same on both sides. GetComponent cannot come back null, because the helper always adds UIPlayButton to acceptButton. EditButtons(panel.gameObject) and ui.SetActive(true) still run after the map is set up.

A check should confirm that the generated hierarchy is unchanged. Both panels should have a UIWorldMap with the four labels, both sounds, the zone prefab, and a "Play" accept button that carries a UIPlayButton. The world map panel's button should reference the Transition panel, and the fast travel panel's button should have none. The fast travel toggle button should still reference its panel and the "Fast Travel" binding.